The timing-statistics test compares the parsed max, min, average and standard deviation against expected values as one array, using a hand-written tolerance comparer. A failure does not show which statistic was off, and the helper is extra code. Check each value on its own, to a fixed precision.

Right now the test splits the second output line into four doubles and checks them in one array assertion against max, min, average and population standard deviation. It uses a private ToleranceComparer that treats values within 1e-6 as equal and returns 0 from GetHashCode. That hash is a hack, and when the array check fails the message does not clearly say which statistic is wrong. It is also the only reason System.Collections.Generic is imported.

I'll write four separate Assert.Equal calls using xUnit's double overload with precision 6. That overload rounds both values to six decimals, which is close to the old 1e-6 tolerance but not identical: values near a rounding boundary could pass or fail differently. For formatted output that should be acceptable. Each assertion maps to one position: 0 max, 1 min, 2 average, 3 stdDev. Then I can drop the comparer class and the unused using.